In two tests, the asserts on saved settings call Saved() again for every field they check: the three colours in one test, and the base directory and manifest URL in the other. Each call probably reloads the configuration, which is repetitive, and the asserts may end up reading different snapshots. The tests should check all fields against one loaded configuration.

Today each assertion on saved settings in these two tests calls Saved() on its own. One test checks ColorPrimary, ColorAlt1 and ColorAlt2 against SteelBlue, Goldenrod and SlateGray. The other checks BaseDirectory against this.temp and ManifestURL against manifestURL. Saved() probably reads the persisted configuration fresh each time, so one test does three separate loads. That is wasted work. It also means the asserts don't describe one consistent saved state.

The simplest fix is to call Saved() once, keep the result in a local AppConfig, and assert against that. I'll leave Saved() itself alone and won't add caching inside it. Other tests may depend on it returning fresh state after later actions, so a per-test local is the safer choice. The expected values and the colour casts to Color with the ToArgb comparisons stay exactly as they are. In the second test, the check that this.button equals "Close" does not use the config and stays separate. Nothing outside these tests needs to change, and they should pass just as before.